The once-a-day background update check has no tests. Nothing confirms that it runs when no earlier check is recorded, that it waits a day after the last one, that it still runs if the recorded time is in the future because the clock went back, or that it never runs when "Check for updates" is off. A regression here would either spam update requests or silently stop checking, so these rules need to be covered.

BackgroundServices already decides when to run the update check. It reads the last check time that AppStateStore keeps in app-state.json and honours the General.CheckForUpdates setting. RunDueAsync is probably the single pass that checks whether each job is due. It takes the settings, the store, an update-check callback, a second callback (probably the yt-dlp update) and a TimeProvider, so I can test it on its own without real timers or network. The rules I want to hold are these. A check runs at once when no time is recorded. It is skipped when the last check was 2 hours ago. It runs when the last check was 25 hours ago. It runs when the recorded time is 3 hours in the future, because a clock that went back must not block checks. It never runs when the setting is off, even with no time recorded.

A theory over those five cases fits well. A FakeTimeProvider fixes "now", the store is seeded relative to that time, and a counting callback records whether the check fired. I will turn AutoUpdateYtDlp off so the other job cannot get involved, and I will assert the count is exactly 1 or 0, which also catches a double run.